The three public Load<T> overloads in PrefabBehaviour call their optional instance-name parameter prefabName. LoadCore, which does the actual work, calls the same value name. The mismatch is confusing. "prefabName" reads as if it names or picks the prefab asset, when it really sets the name of the spawned GameObject. We want the public overloads to use the same parameter name as LoadCore, with the doc comment matching, so the API is honest about what the argument does. Callers that pass the argument by name must keep compiling after the rename.

Right now each of the three Load<T> overloads takes an optional string prefabName, defaulting to null, and passes it straight through as the last argument to LoadCore. LoadCore's own parameter is called name. The summary comment says that giving prefabName makes it the name of the created object. So the value never picks which prefab is loaded; that is done by path or option.prefabPath. The public name suggests otherwise, and it differs from the one used inside.

The fix is a pure rename to name on all three overloads, plus the comment line that describes it. I rename rather than add a new parameter or keep an alias, because nothing changes in behaviour. The value's position and default stay the same, and a second parameter would only make overload resolution worse. The worldPositionStays overload has the parameter too, so it changes in the same way to keep the three signatures consistent.

Positional callers are unaffected. Callers using C# named-argument syntax are the edge case: anything written as prefabName: will stop compiling. AdventureViewer passes prefabName : null in a Load call that also passes Cache.CACHE_TYPE.PANEL, so it has to become name : null. I still need to search the project for any other named uses of prefabName against these overloads and fix them too.

One thing to watch is that inside a MonoBehaviour subclass, a parameter called name hides the inherited Object.name property. These overloads are static and just forward the value, so nothing is lost, but I need to check that none of them reads this.name. There is no runtime behaviour to test beyond what exists. It is enough to confirm the project compiles and that loading with a name argument still gives the spawned object that name.